In the OTF font classes, the virtual hook that reads and validates a font's table data is named `ConnectRegistry`. The name says nothing about what the method does, which confuses anyone reading or extending the font loader. The method should get a name that describes parsing the font, with no change in behaviour.

The base class declares an internal virtual `ConnectRegistry(PathContext)` with an empty body. `UpdateActivator` calls it first, then sets `otfFont.Context` and, unless `skipSplit` is set, goes on to its split step. A derived class overrides the method. That override sets an `isValid` flag at the start and probably walks the table records kept in the `tableRecords` dictionary. So in practice the method parses the font file. "ConnectRegistry" hides that and makes the call order in `UpdateActivator` hard to follow.

I'll rename it to `ParseFont` in three places: the virtual declaration, the override and the call site. The empty base body stays, the signature stays, and the order in `UpdateActivator` stays. Because the method is internal, outside callers can't depend on the old name. Any other overrides or callers elsewhere in the assembly still need a look, though I expect none. No new tests are needed. Existing font-loading tests should pass unchanged, and that confirms the override still runs.